The download handler in the HTTP client names its local variables in ways that misstate what they hold. The ATTACH size is kept in a variable named for a checksum, and the checksum in one named for a length. The count of files in the reply is called a reply length, the split reply pieces are called "Msg", and the path and attach splits get vague names. A comment has to warn readers about the swap. Please rename these so each name says what the value is, with no change in behaviour, so the size and checksum checks can be read without a warning comment.

In the download routine, the single character after the first comma of an "OK:GETMSG" response goes into ReplyLength, and a zero returns "There is no file for this device." That value is a file count, not a length. The reply is then split on spltStr into Msg. Its header is swapped for "S" before getMessageInfo, and msginfo.Attach is split on ':' into name while path is split on '/' into path2. The URL path is built from path2[0], msginfo.Path and name[0]. Later, name[1] is parsed as hex into checkSumFile and name[2] into fileLength. A comment explains that these hold the size and the checksum respectively, matching the name:size:checksum order that putMessageCommandFile writes. The comparison then pairs checkSumFile with len and fileLength with sum. That pairing is correct, but only the comment shows it.

The confusion comes from names alone. I could swap which field each misnamed variable reads so the names fit, but that touches the logic and risks inverting the check. Renaming the variables keeps every index and comparison as it is and only changes the names. So ReplyLength becomes fileCount, Msg becomes replyPieces, name becomes attachFields, path2 becomes pathSegments, checkSumFile becomes attachSize and fileLength becomes attachChecksum. Once the names are honest, the warning comment has no purpose, so I drop it. The comments about the "S" header and the URL example still hold, and so does the note that size is tested before checksum, so I keep them.

Every use has to be updated, including the size-mismatch and checksum-mismatch branches. The user-facing strings stay the same: "File size not match.", "Checksum not match.", "Download failed." and the no-file message. The early-out on a zero count keeps setting builder to null. These are all locals, so nothing outside the method should need changing, but I want to confirm that no other method in the file reuses these names in a way that could shadow or clash.

Behaviour does not change, so the existing tests should be enough. A test worth having is a download where ATTACH gives a size that matches the file and a checksum that does not. It must report "Checksum not match." A test where both are wrong must report "File size not match.", which pins down both the field order and the size-first ordering. A test with a zero file count should still get the no-file message.